The required-fields check for employee records re-splits the same `properties` string on every pass through its loop, so identical work repeats once per required field. The check should give the same results while parsing the configured option codes only once.

Right now the loop over `requiredFields` calls `Regex.Split(properties, @"\D+")` inside its condition. That means the same string is split on runs of non-digits once per row of the table. `properties` does not change while the loop runs, so every split returns the same array. The repeated call costs time and makes the condition harder to read. I will split once before the loop into a local array called `options` and test `options.Contains(requiredFields[i, 0])` against it.

Behaviour should not change. The array gets the same empty-string entries at the edges when `properties` starts or ends with non-digits, and those never match a code like "12" or "13". The empty-field test on `dtEmp.Rows[0]` and the `NeedToSendEmails` call stay exactly as they are. A test should confirm that, for a given `properties` value and employee row, the same fields trigger notifications as before.